When the updater downloads a file and the server answers with an HTTP error, the error page body is saved as though it were the file and the download counts as successful. Opening the target file also fails while another process holds it open for reading. Downloads should fail cleanly on HTTP errors and should work alongside readers of the target file.

The local-copy path opens the target with File.OpenWrite, which allows no sharing, so the open fails if anything else already has the file open, such as a progress monitor or antivirus. I want to keep the same create-or-open and write-only behaviour while allowing others to read and write. So I build a FileStream with FileMode.OpenOrCreate, FileAccess.Write and FileShare.ReadWrite. OpenOrCreate matches what OpenWrite does, so stale trailing bytes from a longer older file are possibly still left unless the length is set somewhere else. That needs a look.

On the curl path, redirects are already followed. A 4xx or 5xx response is still treated as success, though, and WriteBinary writes the error body to disk. Setting CURLOPT_FAILONERROR makes libcurl return an error code for HTTP status 400 and above. Callers that check the perform result probably need to report that error, which still needs checking. A test should request a 404 URL and assert the download fails. Another should hold the target open for reading during a copy.